Under Mono, a scenario typed into the new row of a risk's "Bewertung" grid is not added once with its values. The grid adds extra items or cancels the typed one as the current cell moves on. Each typed scenario should be added exactly once, with its values, without errors, so that saving keeps it.

The form's m_grid is a plain DataGridView bound to the risk's scenarios with AllowUserToAddRows on. Mono's grid handles its new row differently from .NET's. It adds an item as soon as the current cell enters the new row, takes that row over and adds another. It also adds one when another cell of the row is clicked, jumps to the first cell, and cancels a typed item when it moves to its next new row. In Evdavik.BaseCtrl, NewRowGrid already fixes exactly this for the grids of 043 and 049. So I'm switching m_grid to that type and keeping the same initializer. The field stays typed as DataGridView, so subclasses and other callers should need no change, though that's worth checking. I'm also adding 037 to NewRowGrid's summary.

The test should type a scenario cell by cell into NewRowIndex, then click another row. It should type a second scenario and save right away, leaving that row still being edited. It should assert that both are appended once with text, frequency and loss, that the error count is unchanged, and that the saved file contains the second loss.